The test helpers keep their own copy of the four arena corner positions, and the bot test hard-codes the entity layer as a bare 8. Both repeat values that the stage builder already defines. If the stage changes, the tests quietly drift out of sync. Tests should read the corner positions and entity layer from the stage definition itself, so that there is only one source of truth.

The Stages class already holds EntityLayer (8) and the corners array (±20 on x and z). Both are private, so the test code cannot reach them. That is why Play keeps its own identical corners array for AtCorner, and why BotTests puts a literal 8 on the layer of the far capsule it spawns. Those copies agree today, but nothing ties them to the stage. If the arena size or the layer number changes, AtCorner would check the wrong points, or the bot would stop seeing the "Far" entity, and the tests would fail or pass for the wrong reason.

I will make EntityLayer and corners public rather than move the data into a shared test constants class. The stage builder is what actually places agents and assigns layers, so it should own them. Then I delete Play's duplicate array, point AtCorner at Stages.corners, and use Stages.EntityLayer in the bot test. Exposing a static readonly array does let callers change its elements, which is worth keeping in mind, but the tests only read it. While I'm in the file, I'll rename the private MusicManagerV2 builder to MusicPrefab. That avoids a name that reads like the MusicManagerV2 component type it adds, and its one call site changes to match. Behaviour should stay the same, so the existing corner and bot tests passing unchanged is the check.